When a result is shown in exact view, the screen state does the exact-form search twice: once to build the result text and again to decide whether the result counts as exact. That search is not cheap. The second check also ignores the fraction-style toggle, so the exact flag can disagree with the text on screen. The search should run once per refresh, and the flag should match what is shown.

Right now the shown branch of the state builder sets s.Result from ResultText(), which calls Fmt.Exact(resValue, Setup.Mixed ^ flip) in its "exact" arm. It then sets s.ExactResult by calling Fmt.Exact(resValue, Setup.Mixed) a second time. So the search runs twice, and the second call drops the flip. The flag is meant to describe the text, so I want both to come from one search. I'll have ResultText report through an out bool whether an exact form was found. The rest of the view switch moves into a separate ViewText. The result is then resText if set, else the exact form, else ViewText(). The history entry just discards the flag.

One thing to watch: the old "exact" arm fell back to Fmt.Dec when no exact form existed. Once that arm is gone, "exact" falls through to ViewText's default arm. That arm isn't changed here, and I still need to confirm it yields the same decimal text. A test should pin three things for the exact view with flip toggled: the flag matches whether the shown text is an exact form, Fmt.Exact runs only once per refresh, and a value with no exact form still shows its decimal text with the flag false.